This business-logic class is hard to read and carries dead weight. It imports namespaces it no longer uses, including the Windows Forms and QuickBooks interop ones. It fetches the current user name into a local that is never read. In the item-receipt commitment routine, locals use inconsistent capitalisation: `TxnID` and `txnID` sit side by side, and `elem` and `ex2` say little. Please tidy the file so it reads clearly and depends only on what it uses. Output tables, summary counts and log messages must stay exactly as they are.

Today the class pulls in `System.Windows.Forms`, `Interop.QBXMLRP2` and `SOLRENEX.PELTALIN.Resources` at the top. Nothing in the code I'm touching refers to them. In the inventory routine, `localStoreNumber` is assigned from `CredentialManager.Instance().UserName` and then never read. A few lines later, a `summaryRow` local exists only to set `Inventory_Transaction_Count = recordCount`. None of this changes what the method produces. It is noise, and the extra usings tie a business class to UI and interop assemblies for no reason.

The bigger readability problem is `PopulateItemReceiptTableItemsForCommitments`. It loops over `elems` with an `elem` variable. It keeps a local `TxnID` for the catch blocks next to a `txnID` holding the current receipt's ID, so the two differ only by case. It also uses PascalCase for ordinary locals like `TxnDate`, `RefNumber`, `VendorRefFullName` and `CurrencyListID`. Both catch blocks name their exception `ex2`, though neither is nested in a way that needs a distinct name. I plan to rename the collection and loop variable to `itemReceipts` and `itemReceipt`. The logging holders become `lastTxnID` and `lastTxnLineID`, which matches the existing comment about keeping the last TxnID read. The per-receipt values switch to camelCase, and the exceptions become `ex`. Reusing `ex` in the inner and outer catch is legal in C#, because the inner catch sits inside the outer `try` and not inside the outer catch.

I rename instead of restructuring. Extracting a helper per receipt or per line would be tempting, but it risks subtly changing which `try` catches which failure. Today a parse failure on the receipt date or the linked date skips the whole receipt. A failure on one line only skips that line. A rename keeps that nesting exactly. For the same reason the date-window condition stays character for character. That covers `DateTime.Parse(linkedTxnTxnDate)` throwing when `LinkedTxn` is missing and landing in the outer catch. The row column names and log texts stay as well. Only the interpolated variable names inside the messages change, not their rendered output.

The only step that is more than cosmetic is dropping the `CredentialManager.Instance().UserName` call. If `Instance()` lazily initialises something other code relies on, removing the call could move that initialisation. I need to check `CredentialManager` before removing it. Probably it is a plain accessor. Removing the three usings also needs a build to confirm nothing else in the file, outside the hunks I'm editing, uses a type from them. This includes `MessageBox` and anything from the interop or resources namespaces. `EnvironmentStorageLogger` and the `SafeValue` and `SafeChildValue` extensions must still resolve through the remaining usings, and the compiler will tell me if they don't. No other file should need to change.

Inlining `GetSummaryRow()` keeps one call, the same as before, so whatever that method does is unchanged. The comment that only rows added by this call are counted still applies to the assignment directly beneath it.

Tests for this are behavioural guards, since nothing is meant to change. For the inventory path, I'd check that the summary row's `Inventory_Transaction_Count` equals the number of rows the call added. That should hold even when InventoryOutput already had rows. For item receipts, I'd build a response with one receipt dated in the current month whose linked transaction falls in the previous month, and assert its lines appear with the expected TxnID, TxnDate, RefNumber, VendorRefFullName and LocalCurrency. A second receipt outside the window should add no rows. A third with a bad date should produce a log entry naming its TxnID while later receipts still process.